The car park takeoff schedule currently adds every measured line to the length total, whatever its unit. Surfacing and other lines measured in square metres are summed together with metre and millimetre runs, which gives a meaningless length total and leaves the area total empty. The fill should keep area quantities apart: lines measured in m² belong in the schedule's area total and in its per-row area figure, and every other measured line stays in the length total. Count lines should behave as they do today.

Fill walks the takeoff lines section by section. Each line becomes a row with hidden numeric cells. __qn carries the quantity for count lines. __qa is always "0". __ql carries the quantity of every non-count line. The running totals follow the same split: count lines go into TotalQty, and everything else goes into TotalLengthM. So an m² line goes into the length sum and the row cells, and the schedule never records area at all, even though both the schedule and the rows have a place for it.

The fix is a three-way split based on Count and Unit. Count lines are unchanged. A non-count line whose unit is exactly "m²" goes into TotalAreaM2 and __qa. Every other measured line keeps going into TotalLengthM and __ql. That means mm and m still share one sum; I am leaving that existing behaviour alone and updating the comment to match. I match the unit string exactly because that is already how the code tells units apart. A line written as "m2" or "sqm" would still land in the length total, so I should probably check what unit strings the line builders actually produce. The row cells and the totals have to use the same condition, or the per-row figures and the totals would disagree.

A test should build a mix of lines: a count line, an m line, an mm line and an m² line. It should then check that TotalQty, TotalLengthM and TotalAreaM2 each hold the expected sums. It should also check that each row's __qn, __qa and __ql have exactly one non-zero value, in the right column.